The package scanner has three robustness problems. First, a SKU shorter than six characters makes the DIP model derivation throw instead of just keeping the short SKU. Second, when a file or folder is deleted on a watched drive, the check for lost packages runs right inside the file system watcher's callback. That reads the actor's package list from a foreign thread. Third, reading EULA content only skips packages whose EULA file name is an empty string, so a missing (null) name goes on as if a file existed. All three should behave sensibly without crashing or racing.

Right now the DIP model is computed as msg.SKU?[0..6]. The comment above it openly says a SKU shorter than six characters makes the range throw. That is an unhandled exception inside the actor for a plain data case. I want the first up-to-six characters, so I'll clamp the upper bound with Math.Min(6, msg.SKU.Length). The null-conditional still yields null for a null SKU. I'll also update the comment so it says short SKUs are kept whole. A test should cover a null SKU, a five-character SKU, an exactly six-character SKU and a longer one.

The Deleted handler on the FileSystemWatcher currently filters _packages and tells self an ArtifactLostEvent for each package whose directory or summary file is gone. The watcher fires on its own thread, so this enumerates the actor's mutable _packages collection outside the actor's message loop. If the actor is adding or removing packages at the same moment, that can race or throw on concurrent modification. The captured self is fine to Tell from any thread, but the state access is not. So the handler should only send a message to self, and the actor should do the check itself.

I'll add a private singleton record, CheckDeletedPackagesCommand, and handle it in Ready. The handler runs the same Where/ForEach logic, telling Self the lost events. I'm choosing this over locking _packages because messaging keeps all state access single-threaded, which is the point of the actor. I should check what happens if the command arrives while the actor is in another behavior that stashes or ignores unknown messages. It is probably acceptable, since a later delete or rescan will reconcile. A test can send a delete notification and assert an ArtifactLostEvent for the missing package only.

In SetEulaContent the early return only triggers when EULAFile == "". A null summary, component or file name falls through and probably tries to read a path built from null. Switching to string.IsNullOrEmpty covers both cases and returns the entity unchanged. A test should pass a package with a null EULAFile and expect no file access.